After a background sync pulls files from another machine, the next timer tick pushes those same files back up as if this machine had changed them. Also, a fresh setup lacks the macros, notes and text functions folders that sync relies on. Both should work without manual help.

When `run_sync_in_background` is on, the completion code builds a local `LastModifiedTime`. It writes that value to the INI, the log and the menu label. But `frmMain_instance.lastModifiedTime`, which the timer probably compares file times against, keeps its old value. So on the next tick, everything just downloaded looks newer than the last sync and is uploaded under "laptop". I will assign the instance field and reuse it for the INI, log and label so they stay in step. Re-reading the INI on every tick would also work, but it is more I/O for the same result.

The test creates the macros, notes and text functions folders by hand. That hides the fact that startup does not create them. I am adding them to the folder list in `Belnoto.Program.Start`. The test will call `Start()` and dispose the form instead. I still need to check that `SetPaths` resolves `WorkPath` to the second test directory. The test should then `Tick` the laptop and assert that nothing is stored for laptop under `keywords.json` or `files/scripts/start.bat`.